In the item sheet, the scroll-table handling for the primary category works for Stash but is keyed to the inventory category where it should be keyed to the shop. As a result the shop view's item table is not handled, and the inventory view goes through a path meant for shop or stash. Shop and stash should both get this handling, and inventory should not.

Right now the branch in GUISheet checks whether actualManager.GetPrimaryCategory() is Category.Inv or Category.Stash. Inside it, a GUISheetScrollItemTable is picked, with a special case when the category is Stash. The pairing looks wrong. Stash and Shop are the two views that sit next to the player's inventory and show their own scrollable item table. Inv is the player's own sheet and probably should not enter this branch. So the cause is a wrong category constant in the condition, not missing logic.

The smallest fix is to swap Inv for Shop in the condition and leave the inner Stash check alone. In the non-Stash case, the else path then picks the shop's table. I still need to look at that else path to confirm it really refers to the shop table and not the inventory one. A test should check three things: opening the shop runs this branch on the shop table, stash keeps working as before, and inventory skips the branch.